When I type or paste an invalid character into one of the validated text boxes, the filtering misbehaves. The caret can land in the wrong place, and the "A Setup Name cannot contain…" message box can show more than once for a single bad character. Each invalid character should be removed once, the caret should stay where it was removed, and the warning should appear only once.

Each validation block loops over the characters of tb.Text. When it finds one it doesn't allow, it assigns tb.Text with that character removed and then sets SelectionStart to i. The assignment fires TextChanged again, so the same check runs on the new text from inside the loop. When that nested call returns, the outer loop keeps walking with its old index against text that is now shorter. It can then skip or re-check characters and move the caret a second time. For the setup-name check it can show the MessageBox again.

The fix is to stop the outer pass right after it removes a character and places the caret. The nested TextChanged run has already checked the rest of the new text, so nothing is missed. Rewriting the loop to build a filtered string first would mean a much bigger rework of every block. I add a break in every place that removes a character: both branches of the first numeric check, the two later filters, and the setup-name filter.

I also extend the comment to explain the re-entry. For tests, I'd pin down three things. Pasting several invalid characters should remove all of them. The caret should end at the position of the last removal. The setup-name warning should appear exactly once per invalid character.